The store builds separate item prefabs for the star doubler and the ad removal, although they look and wire up exactly like the ordinary "other" product item. They should appear as ordinary entries in the same product list. A one-time purchase such as the doubler should drop out of that list once it is bought.

Right now MenuPrefabs loops over "Other", "Doubler" and "NoAds". For each it builds a UIOtherItem prefab at "UI/<kind>Item" with a "Buy<kind>Button", and the title, price and currency wiring is identical in all three. Only the path and button name differ. That gives the store three prefabs for one layout. It also gives the doubler and ad removal their own button names, so they sit outside the normal product list. I will build a single "UI/OtherItem" prefab with "BuyOtherButton" and drop the loop. Keeping the loop with one entry would only hide that nothing varies any more.

Once the "UI/DoublerItem" and "UI/NoAdsItem" assets are no longer built, anything that loads them by path needs a look. The store list code probably has to instantiate OtherItem for these two products and remove the doubler after its single purchase. The service test can't tap BuyDoublerButton or BuyNoAdsButton any more. It should tap BuyOtherButton by index: the doubler at #4 and the ad removal at #5. After the doubler is bought, the ad removal moves up to #4. The test should check that shift as well as the star multiplier and the showAds flag.